In the panel code that writes combo box selections back to their data rows, each row is put into edit mode by reaching back into the tracking list by index. This is hard to follow, and a row gets recorded before its edit has begun. Each row should be recorded only once editing starts, with the same end result.

Right now, for each binding, the loop adds the current DataRowView's Row to `rows` and then calls BeginEdit on `rows[rows.Count - 1]`. It then calls `binding.WriteValue()`. After the loop, `rows.ForEach` ends every edit, and only then is the joint row at `JointPosition` ended. That works, but the indexed access hides which row is being edited. It also means a row is already in `rows` if BeginEdit throws, though the exception would leave the loop before the later EndEdit pass runs.

I'll take the row into a local `row`, call BeginEdit on it, and only then add it to `rows`. WriteValue still follows, so the order of begin, write and end is unchanged, and so is the comment about the joint row's area being written afterwards. With a local named `row` in the loop, I'll rename the ForEach lambda parameter to `edited` so the two names don't read as the same thing. A test should confirm that after this method runs, every bound row is out of edit mode and holds the selected values, and that the joint row's edit is still ended last.